Page 222 (FieldControl) cannot be opened in normal builds. Its dispatch case is still hidden behind the SBBASE_PAGES_PENDING guard, even though the page is meant to come back into the build. Opening page 222 should create FieldControl the same way the neighbouring pages are created.

The page dispatcher switches on a page number. Each case builds a page object from the StringDict returned by GetPageParams and passes it to SetPageResult. Case 222 sits inside its own SBBASE_PAGES_PENDING block, so unless that symbol is defined it is compiled out and a request for 222 never reaches FieldControl. The FieldControl page file is probably being moved out of build/pending in the same effort, so its case should come out of the guard with it. That matches the rule written in the guard's own comment.

I'll drop the guard around 222 and leave it as a plain case between 220 and 223. The explanatory comment should not be lost, so I'll move it to the remaining guard around 237 and broaden it to also cover pages lost without siblings. The FieldControl class must exist and compile in the build. A test should check that page 222 yields a FieldControl without the symbol defined.